When one position has several delegated rows that take stock from the same location, each row is offered the full available stock of that location. The rows together can be allocated more than actually exists. Later delegated rows of a position should only be offered what earlier rows have not already taken, so allocations match real stock.

Inside the per-position loop, each delegated row computes availableLocation through SumAvailable over stockSlice for its Delegated_Id_Location_From. When that location is null, the lookup covers every location of the product. The result does not depend on earlier rows. The running total remainingLocationBucket grows with every delegated allocator, but the comments say it is only taken off the stock offered to plain rows and to the position. Two delegated rows on the same location therefore each see the whole stock. The bucket alone cannot fix this, because it mixes all locations. So I keep a per-position dictionary keyed by location id holding what delegated rows have taken from each location. I subtract that amount before the need is clamped, and I never let availableLocation go below zero. A row with no location already draws on the whole product, so it subtracts the entire bucket. After allocating, a located row writes its previous total plus allocator back into the dictionary.

Tests should cover these cases. Two delegated rows on one location whose needs add up to more than the stock: the second row gets only the remainder. Rows on different locations stay independent. A null-location row that follows located rows is reduced by their total. Stock already used up yields zero, never a negative amount. The per-position reset should also be checked.